The "Remove previous Forma install" notice has two problems. Choosing "Remind me later" hides it for good, when it should come back on a later startup. If the legacy uninstaller cannot start, for example because elevation is declined or the uninstaller is missing, the error escapes into Rhino. Such a failure should instead be reported on the command line.

The double-install button handler does two things today. On Confirm it calls TryLaunchLegacyUninstaller and returns, with no guard. Any other button calls MarkDismissed(DoubleInstallDismissedValue), which suppresses the notice on later startups. Cancel is the "Remind me later" button, so it wrongly counts as a permanent dismissal. A declined elevation prompt or an uninstall path that doesn't exist probably surfaces as an exception from starting the process, and nothing catches it, so it lands in the host.

My fix wraps only the launch call in a try/catch. The catch writes "Forma: could not start the legacy uninstaller (…)" with the exception message through RhinoApp.WriteLine. I'd rather not change TryLaunchLegacyUninstaller itself, because reporting the failure belongs to the button handler. The dismissal becomes conditional: Cancel leaves the stored flag alone, and every other non-Confirm button still marks the notice dismissed. A test should call OnDoubleInstallButton with Cancel and check that legacyInstallMigrationDismissed keeps its prior value. It should also point the uninstall registry entry at a nonexistent uninstaller and check that Confirm does not throw.